Opening a task's edit dialog and closing it without touching anything changes that task's revision date to today. That happens whenever the stored summary or done text is not empty. The revision date should only move when the user actually edits the description, and only once the changes are saved. Until then, the dialog should show the stored date, updating to today only after a real edit. Today, every task that is merely viewed looks freshly revised.

At present setrevision writes DateTime.Today straight into datarow[0]["Revision"]. It is called from the TextChanged handlers of the description fields. The load code assigns summary.Text and donetext.Text from the row, and if the stored text is not empty that fires the handlers, so loading alone stamps the row. refreshrevision then runs and shows that stamp. Because the row itself is modified, cancelling or simply viewing probably still leaves today's date in the data.

I will make setrevision act only when this.Visible is true, so the handlers do nothing while the dialog fills itself before it is shown. During real edits it sets a new revised field and updates the revisiondate label text to today. The stamp moves to the save handler, next to the Owner, Summary and Done assignments, and runs only when revised is set. That keeps cancelled edits out of the row. Another option is a suppression flag set around the load code, but checking visibility covers every path that fills the form before showing it.

The comment in the load code must say the label now shows the stored date. A test should open a task with a non-empty summary, close without edits and confirm Revision is unchanged. It should also edit the summary, save, and check Revision equals today.